The shared model classes, among them Fertilizer, FertilityPlan, FertilityPlanCropPlanting and BlendFertilizer, still sit under the BelroVan.RenraTec.Models namespace. That nests a vendor-looking name inside our own root namespace, and it makes references such as global::RenraTec.Reports harder to read beside it. The models should live in a neutral core-models namespace under BelroVan. Every extension method, view model and data wrapper that builds or extends these models should refer to the new location. Behaviour must not change: pricing lookups, blend calculations and report generation should give the same results as today.

In this file the fertilizer pricing helpers are extension methods on RenraTec.Models.Fertilizer. GetPricesForFarm, GetBestCurrentPriceForFarmAndDate, GetBestCurrentPriceForFarmAndSeason, PricePerUnit, GetBestDefaultPriceForDate, GetBestDefaultPriceForSeason and GetDefaultPrices all name the model type with that partially qualified path. Because the file sits in namespace BelroVan, the short form resolves to BelroVan.RenraTec.Models.Fertilizer. Once the model moves to BelroVan.CoreModels, every one of these `this` parameters stops compiling until its type name is updated.

I could add a using directive and write plain Fertilizer, but I'd rather keep the explicit qualification. The name Fertilizer is generic enough that a bare reference could be ambiguous, and FertilizerDB_Manager and other helpers in this namespace deal with several similarly named types. So I'm changing each signature to CoreModels.Fertilizer and nothing else. The method bodies stay the same: the Guid parsing of FarmID, the 15 May versus 15 September season dates, the 10-per-lb starting price that the lookup always overwrites, and the lowest-default-price selection. Extension method resolution still works for callers holding the moved type. Some call sites invoke these statically, for example FertilizerDB_Manager.GetBestCurrentPriceForFarmAndSeason(new BelroVan.CoreModels.Fertilizer(...)), and those only need their constructor expressions updated.

Other files need the same switch. The blend wrapper's FertilizerID1 through FertilizerID6 properties and its percentage-weight helper construct Fertilizer. The fertility plan blend's IFertilizer getter does too, and so does the product price's fertilizer accessor. The extension classes for FertilityPlan and FertilityPlanCropPlanting take those models as `this`. The report view model constructs FertilityPlan, and the one file with a using directive for the old namespace needs that directive changed. One spot is not a plain rename. The blend view model currently builds BelroVan.RenraTec.Models.Blend, and Blend resolves to BelroVan.Blend rather than moving into CoreModels, so that reference becomes BelroVan.Blend. Further files I'm not touching here probably still reference the old namespace. I'll rely on the build to find them rather than guess.

Edge cases are mostly about name resolution, not runtime. global::RenraTec.Reports has to keep pointing at the external reporting library. Moving the models out of BelroVan.RenraTec reduces the chance that a BelroVan.RenraTec namespace shadows the external RenraTec root for code inside BelroVan, though I still need to check whether anything else is left in BelroVan.RenraTec. I also need to confirm that no serialization, reflection or XSL template looks up these types by fully qualified name. If one does, moving the namespace would change behaviour quietly instead of failing the build.

The first test is a clean compile with no remaining reference to BelroVan.RenraTec.Models. Beyond that, tests should pin that GetBestCurrentPriceForFarmAndSeason returns the same ProductPriceDB for a known farm, year and season. GetBestDefaultPriceForDate should still return an empty ProductPriceDB when no date range matches. The blend NPKS calculations and the crop fertility plan PDF should also produce identical output for existing data.